In BowAttack, the blocks that spawn the hit-reaction effects on the defender (reflection, absorb and ineffective physics, special guard and guard) store the spawned effect in local variables with opaque names like v11 and v12. The names say nothing about what the variable holds, and they vary between otherwise identical branches, which makes the code harder to read and review. I'd like these locals renamed to something descriptive and consistent across all the branches, with no change at all to behaviour or to which effects are spawned.

Each of these branches in BowAttack follows the same pattern. It calls EffectFactory.Spawn<EffectEntity> at defender.Center on the "Top" layer and sets an animation data ID (110109u, 110117u, 110125u, 110098u or 110000u). The guard variants also set alpha to 0.6f. It then attaches an OnCompleted callback that removes the entry from m_AnimationEffects, and finally stores the result in m_AnimationEffects keyed by its GetHashCode(). The local holding the result is called v11 in most branches and v12 in the plain IsGuard branch. Neither name tells a reader anything, and the mismatch suggests a difference between the branches that doesn't exist.

The fix is a pure rename. I'll call the local effectEntity in every branch, which matches the spawned type EffectEntity and reads naturally at the m_AnimationEffects assignment. I'm not pulling the repeated spawn-and-register code into a helper, even though these branches clearly invite one. That would change structure and call shape, which goes beyond what's asked, and it's riskier to review. A rename keeps the edit mechanical and easy to verify.

Scoping is the main thing to check. Every declaration sits inside its own if/else-if block, so using the same name effectEntity in several sibling branches causes no conflict. The guard branches are nested one level deeper but are still separate sibling blocks. I also need to make sure no lambda or outer scope in BowAttack already declares an effectEntity, because C# forbids a local that shadows an enclosing local. The OnCompleted lambdas use the parameter a and a local u1_id, not the outer variable, so they are unaffected. u1_id is also unclear, and I'm leaving it as it is to keep this change focused.

Nothing outside these blocks refers to v11 or v12. They are block-local, so no other file or member needs updating. The dictionary key is still computed from the same object's hash code, so the register and remove logic is unchanged.

No behavioural test is really required, since the compiled behaviour should be identical. If there is coverage of BowAttack's hit resolution, it should still confirm the following. Each defense outcome spawns exactly one effect with the expected animation ID. The effect is registered in m_AnimationEffects and is removed when it completes. showDefenderBlock is set to false for the reflection, absorb and ineffective cases. A clean build is the main check here.